Deleting a GPO reports failures differently from the other directory write operations: when the LDAP server rejects part of the delete or gPLink cleanup, the caller probably gets a raw LDAP error rather than the usual translated write error. The goal is for GPO deletion to fail the same way the other writes do.

Right now DeleteGpoAsync is a plain async method. It reads the root DSE, deletes the GPO, rewrites the gPLink values that point at it, and returns a WriteResult that lists each rewritten DN as "gPLink:" plus the DN. Nothing around that body catches a failed LDAP request, so a DirectoryOperationException probably escapes untranslated. In other methods the catches now test DirectoryOperationException directly, or call Translate themselves, which suggests translation happens at the outer level of each operation rather than inside Send.

Rather than adding a try/catch here, I'll route the method through the shared Run helper, passing gpoDn as the target and "delete GPO" as the action, so it reports errors the way its siblings do. As an expression-bodied call wrapping an async lambda, the body stays as it is. I still need to check the body for any catch that expects the translated DirectoryWriteException, because that type would probably no longer reach it. A test should make the delete fail, for example through missing rights or a missing GPO, and confirm the caller gets the translated error for gpoDn. A second test should confirm that a successful delete still lists the scrubbed gPLink DNs.